The mixing logic for fan curves is hard to read because its local variables have names like val, val1, valueS, value0, value1, anyCurveDefined1 and anyCurveDefined2. Nothing says which holds the running maximum, the running minimum, the sum, or the subtracted part. Anyone checking why a mixed curve gives a certain speed has to trace each branch to work this out. I want every mix branch to use names that say what each value is, with no change at all to the speeds or nulls the mix returns.

The mixing method switches on Config.SelectedMixFunction. For Max, it starts a float at minSpeed and walks _selectedFanCurves. It keeps any command that is greater than or equal to the current value, so on ties the later curve wins. It sets Current to that curve and returns null if nothing was accepted. Min mirrors this from maxSpeed using less than or equal. Sum clears Current, adds every non-null command, then clamps to minSpeed and maxSpeed. Subtract takes the first curve's command and adds a sum built over the remaining curves. Since the result is first plus that sum and the comment gives 80 - 30 - 10 = 40, the lambda must be returning negated commands. The logic is fine. The trouble is that the names hide it. val and val1 are a maximum and a minimum. anyCurveDefined1 and anyCurveDefined2 exist only because the cases share one switch scope. value1 reads like "the second value" when it is really the negated sum of the rest.

I'll rename in place and leave the structure alone: maxCommand, minCommand and sumCommand for the running values; anyMinCurveDefined and anySumCurveDefined for the flags; firstCommand and negatedRestSum for Subtract. I keep anyCurveDefined for Max, since the numbered variants now have their own names. I thought about wrapping each case in braces so the same names could be reused, or moving Max, Min and Sum into a shared helper. But the aim is clarity with no behaviour change. Restructuring the switch or merging the loops would risk small differences, such as which curve ends up in Current. Renaming keeps every comparison and assignment the same.

The edge cases have to stay exactly as they are, and after the rename they should read more clearly. In Max, a null command fails the comparison and is skipped. Commands below minSpeed are never picked, and ties go to the later curve. In Min, the start at maxSpeed means a command above it is never chosen. The cast on speed there stays as it is. Sum still returns null only when every command is null. Subtract still requires both parts to be non-null, and it does not clamp its result. The existing comments state these points, and they should still match the new names.

Nothing outside the method refers to these locals, so no callers change. The Average case and the rest of the Subtract lambda are untouched. The same naming cleanup is going through the LHM backend provider at the same time, but that is separate, and I need to keep this file compiling on its own.

Tests should lock in behaviour rather than names. For Max: the tie going to the later curve, null commands being skipped, Current pointing at the winner, and null when every command is null. For Min: the selection and the cap at maxSpeed. For Sum: 60 + 70 clamped to 100 in percent mode, and Current being null. For Subtract: 80 - 30 - 10 giving 40, plus a null first command producing the null branch. If these pass both before and after the rename, it is a pure readability change.